When editing a report, typing an empty, non-numeric or too-large value in the copies number field throws an exception out of the edit handler instead of telling the user what is wrong. The user should see a clear message, nothing should be saved, and the dialog should stay open so they can correct it.

Right now endEdit assigns _report.CopiesNumber from Convert.ToInt16(tbCopiesNumber.Text). That throws on empty text, non-numeric text and values above 32767. Because it happens before Persist, nothing gets saved and the dialog stays open, but the user just gets an unhandled exception with no explanation. I'd rather validate up front: short.TryParse into a local, and if it fails show a MessageBox saying the copies number must be a whole number, then return before any field of _report is touched. Wrapping the Convert call in try/catch would also work, but TryParse states the intent directly and avoids using exceptions for ordinary bad input.

The existing comment needs rewording so it describes rejection rather than a throw. Values below -32768 fail too. Zero and negatives still parse, and this change doesn't address them. A test should check that an empty string, letters and 40000 each show the message and leave _report unchanged and unsaved, and that a valid number like 3 is stored and saved.